Two inventory behaviours lack test coverage. First, in the inventory, clicking a slot and then shift-clicking the same slot should leave it selected once, so that dissolving removes only that item, credits its DNA once, and keeps the other item. Second, winning the first level should still work, unlocking map02 and letting Continue move on, when hive.dat already holds earlier progress and a stale hive.dat.bak backup from an interrupted save sits beside it.

The first gap is the shift-click case. A plain click on an inventory slot selects it, and shift-click presumably toggles or adds to a multi-selection. If shift-clicking an already selected slot adds it a second time, Dissolve would act on it twice. That could credit its dnaAmount twice or remove a second item. I am adding J14. It starts a new game and picks up two items. It opens the inventory with the HUD button, clicks the first InventorySlot(Clone), then clicks it again while LeftShift is held, and presses DissolveButton. The test asserts that only `second` is left in equipsInventory, that dna rose by exactly first.dnaAmount, and that no errors were logged. Both slots share the same path, so I am assuming the click path resolves to the first slot both times.

The second gap is the save path in J20. Today it starts from a fresh NewGame with no prior save on disk. A real player can have earlier progress in hive.dat plus a hive.dat.bak left behind by an interrupted save. If the save routine copies or moves over the backup without handling an existing file, it could throw when the level is won. So before NewGame I start the main menu, save map01 progress through PermanentInfo.SaveToFile, and write "stale" into hive.dat.bak. The rest of J20 stays as it is and checks the win, the map02 unlock and Continue. Whether the current save code needs a fix to pass still needs a look.